In the store transfer entry surface, two local variables have meaningless numbered names: textBox1 in the recursive editor lookup by tag, and settingsModel1 in the print/preview path. Readers have to trace each one back to see what it holds. Give them names that say what they are. Behaviour must not change, since this is a readability cleanup of code that people maintain.

FindEditorByTag walks the visual tree with VisualTreeHelper. It returns a child TextBox whose Tag matches the given tag under ordinal comparison. Otherwise it recurses into that child and returns the first non-null result, which it holds in textBox1. That name reads as a sibling of the pattern variable textBox, not as the result of a deeper search, so I'm renaming it nestedMatch. In the print handler, settingsModel1 holds the MelroliaDocumentPrintSettings.Resolve result for the StoreDocument scope. A null result means the print dialog was cancelled and the handler returns early; otherwise the result goes to StoreTransferEntryPrintBuilder.PrintOrPreview along with the snapshot. I'm naming it printSettings, which matches what the comment already describes.

Both are local renames. The control flow, the null checks, the early returns and the arguments all stay exactly as they are, and the names don't clash with anything else in their scopes. I'm keeping it to renames and not reshaping the recursion or the print flow, so the review stays trivial. Existing behaviour is the check: the tag lookup still finds nested editors, and cancelling the dialog still prints nothing. No new test is needed beyond a clean build.